The presenter code fails to build against the current Hydrogen.Net library. The event types it uses, such as the channel and navigation events, are now nested in static classes instead of namespaces. The file also imports namespaces it no longer needs, some of which may no longer exist. It should compile cleanly again and keep its behavior.

This channel-pages presenter imports Hydrogen.Net.Core.Events.ChannelEvents and NavigationEvents as namespaces. In the updated library these are apparently classes that contain the nested event types, so a plain using directive no longer resolves. I'll switch to using static for both, which brings the nested event types into scope without qualifying every use. The file also pulls in several namespaces that probably aren't used here: AVAIL.Infrastructure.Services, the Avail.Stream data and headless services, Avail.UI.Events, Hydrogen.Net.Common.Enumerations and the DomExtensions extensions. I'll drop them so stale or missing namespaces stop breaking the build. Before removing each one I still need to confirm nothing in the file depends on it.

Two things need care. First, the other presenters alias Application to System.Windows.Application, so I'll alias it the same way here. Second, names such as SelectionChange could now collide. The sibling presenter handles that by fully qualifying the event at the publish site, and I should look for the same collision here. The other presenters need the same treatment at the same time, including the Content-to-content property rename and the FilterType renames. A clean build of the UI project is the real test. After that, a quick check that publishing channel selection still reaches its subscribers.